GetFileNameInFolder only creates the subfolder part of a name like "sub/a.xml" when the caller's Folder is missing. When Folder already exists, the subfolder is never made, so writing to the returned path fails. The file's own folder should always exist after the call, whether or not Folder existed beforehand.

Right now GetFileNameInFolder walks and creates directories only when Directory.Exists(Folder) is false. Per its summary, that walk covers only the subfolder part of FileName and leaves Folder to be created as a parent by CreateDirectory. So with an existing Folder and FileName "sub/a.xml", the check passes and nothing is created. The returned path points into a missing "sub" directory, and the caller's File.WriteAllText fails. The existing test hid this because it passed a fresh "f" under Root, which forced the walk. The fix is to base the check on the directory the file will actually land in, Path.GetDirectoryName of Folder + "\\" + FileName. I'm not adding a separate Directory.CreateDirectory call. That would duplicate the walk the method already does, so I reuse it.

For a bare name with no subfolder, this reduces to checking Folder, so that path behaves as before. Mixed separators ("sub/a.xml" joined with a backslash) are probably fine on Windows, but GetDirectoryName's handling of them needs a look. The summary comment should now say the file's folder, not Folder. The test should use the existing Root. It should check that the plain path can be written, which needs the subfolder to have been created. Then it should check that AddIndex returns a1.xml in that same directory.